Saving and loading a website's plugin settings on this form is unreliable. The save step reads WinForms controls after it has already left the UI thread. The load step keeps touching controls after awaiting the repository. The outer call also returns before the async work inside it finishes, so exceptions and ordering are lost. Saving and loading should finish reliably, with every control access on the UI thread.

Right now the form wraps its setup in `this.Invoke(new Action(async () => ...))`. That makes the lambda async void. Invoke returns at the first await, the surrounding try never sees later exceptions, and the caller cannot wait for completion. If I change it to a `Func<Task>` and await the Task that Invoke returns, the caller waits for the whole body and any failure surfaces in its try. In `SaveSetting`, `UniTask.SwitchToThreadPool()` runs before the `Pluginsetting` is built. Building it reads `comboBoxAdv1.Text` and `FrmMain.FrmSetting.cmbLocation.Text` from a pool thread, which is a cross-thread control access. I'll move the switch to after the object is built, so only the repository write runs off the UI thread.

The load path has the mirror problem. After `repo.RetrieveAsync`, the code reads `cmbLocation.Text` and then probably populates controls, but it may have resumed on some other thread. Adding `UniTask.SwitchToMainThread()` right after the retrieve puts it back on the UI thread. I still need to confirm that the UniTask player loop or synchronization context is initialized in this WinForms app, or that switch may never resume. A test should show that save and load touch controls only on the UI thread, and that an exception from the repository reaches the outer try.